The update-check tests do not run the check the way the client does. The program reads its own config file, including the UpdateCheckPath setting, but the tests run the check in the test host's domain with the test host's configuration. So they can pass or fail for reasons unrelated to what a user would see. I want these tests to run the update check against the client's real configuration, as the program does. The existing expectations must still hold: whether the new-version window appears, and a single call to the latest-version endpoint.

Today WindowsShownByCheck calls ConfigurationTests.RunOnSta directly in the current AppDomain. Inside it, it sets up an HttpTest that answers with the released version and creates a main form with a handle, so Invoke works. It then calls ShowNewVersionFormIfNewVersionHasBeenReleased and collects the open NewVersionForm names. The catch is that configuration lookups in that domain go to the test assembly's config file. The UpdateCheckPath the client ships with is never read, so the tests do not check that the shipped setting and the expected request agree.

I'll create a separate AppDomain for each check. Its ApplicationBase is the current base directory, so the same assemblies resolve. Its ConfigurationFile is the UpdateCheck assembly's location plus ".config". That file probably has to be copied into the test output, which still needs a look. I could copy the setting into the test project's own config instead, but that copy would drift from the real file, and the point is to read the real one. The work has to run inside the new domain, so I'll move it into a public MarshalByRefObject class, ClientUpdateCheck, and get it with CreateInstanceAndUnwrap. The HttpTest must be created inside that class too, because interception only applies to calls in the domain where it lives. The result crosses the domain boundary, so I'll return a plain string array. The domain is unloaded in a finally block so a failing assertion does not leave it behind.

The test should still show that "4.10.0" brings up exactly one NewVersionForm. It should also show that the latest-version endpoint is called exactly once. With the client's config loaded, that call count now also confirms the configured path.